A PropertyMEA (the MEA layout and channel property object) gets into an inconsistent state in several ways. When it is built from a custom channel dictionary or copied from another instance, the derived channel-ID lists stay empty or stale, and channel events are not wired up. A change to a channel's record data leaves the process-data ID list out of date. Layout files that use a "Routing" element instead of "ChannelRouting" are ignored. A failed XML load leaves notifications switched off. The stored layout path also lacks a trailing separator. The object's lists and state should always match its channels.

The constructor that takes a custom channel dictionary sets Layout and Routing to Custom and assigns the channels, and it stops there. It never rebuilds the read-only ID collections and never subscribes to the channels, so the lists are empty and later channel changes go unnoticed. The copy path has a comment admitting the derived ID lists keep their old contents. I'll call UpdateReadOnlyCollectionProperties with all four flags in both places. In the constructor I'll also pass a copy of Channels.Values to SubscribeChannels, so the collection being iterated is not the live one. It still needs a look whether the copy path also subscribes to the new channels elsewhere. If it doesn't, channel change events on a copied object may not arrive.

In OnChannelEvtPropertyChanged, a RecordData change only rebuilds the record list. Its own summary says RecordData also affects ProcessDataChIDs through the filter chain. I'll set the fourth flag too and fix the summary. Rebuilding every list on each event would be simpler, but it does needless work, and the current per-value mapping is the pattern to keep.

Loading XML saves oldNotify and restores it after parsing. If XmlReader or Enum.Parse throws, though, the object stays with notifications off for good. I'll wrap the reader block in a try/catch that restores Notify and rethrows. A finally block would restore Notify on success as well, but the later update code probably relies on the current order, so catch-and-rethrow is less invasive. The routing element check will accept both "ChannelRouting" and "Routing", so files using the shorter name load. The value is handled the same way in both cases, including the ".xml" reference branch.

Path.GetDirectoryName returns the directory without a trailing separator. I'll append Path.DirectorySeparatorChar, because code that joins LayoutPath with a routing file name probably concatenates strings. Tests should check four things: a custom-constructed object and a copied object expose populated ID lists. Toggling a channel's record data updates ProcessDataChIDs. A file with a Routing element sets Routing correctly. A malformed file throws and leaves Notify at its prior value.